The fly prop at the end of the start road has no automated coverage. Using it lifts the player high while sections must keep streaming underneath, and a regression could leave the player landing on nothing or dying after the flight. We want a test that shows a flight ends on real road and the run carries on normally.

The run-extras tests already drive runs through RunDriver and GameProcess, with save tweaks passed into StartRun, but nothing exercises the fly prop. I want a scenario that starts with Data.m_nPropFlyCount at 1 and the fly tip marked as seen through DataManager.instance.SetToolsNovice(PropsState.Fly, false), so no tutorial popup blocks the button. I wait for MainScenePanel/Btn_fly to show, click it, and drive until the player body is above 7.9 (the flight height is 8). Then I record the current view's section position.

The key claim is that streaming continues during flight, so after landing (propsState back to None, y under 0.1) the current section's transform position must differ from the one recorded at the top of the flight. Landing alone is not enough: the player must keep running, so I drive another 300 of MoveDistance and check playerState is still Alive. The step limits of 100, 600 and 900 are generous on purpose. Asserting on exact positions would be brittle, so I only check that the section moved and that the player survives.